The OnOutputTargetChanged handlers across the audio, EQ, SXFI and main view models name their argument and locals inconsistently, with names like obj, value, v and parameter. Readers then have to re-derive what each one holds. The handlers should use consistent, descriptive names so the shared logic reads the same everywhere.

In the speaker-config view model, OnOutputTargetChanged takes an Object called obj. It casts obj to IPropertyChangedEvent twice: once to read the effect parameter id into effectParameterId, and once to read the value into outProp. A null value counts as speaker output, and a value of 4 counts as headphone. The behaviour is fine. The only problem is that obj says nothing about what is passed in, and the sibling handlers use other names for their locals. I'll rename the parameter to parameters here and in the EQ, SXFI and main view models. In the EQ handler, value and v become effectParameterId and output. In the SXFI handler, parameter becomes changeEvent.

I'm keeping outProp and the repeated cast as they are. Changing the null and uint handling would change semantics, and this should be a pure rename. No test is needed beyond the existing ones still passing. The early return for the speaker-config parameter id and the check for 4 must keep their current behaviour.